The main form's code refers to the same controls by different names in different places. The "show icons" checkbox has one name where its text and tooltip are localized, another where the setting is saved and loaded, and a third where its toggle switch is wired up. The form's tooltip component likewise goes by several names, and so does the capture hint label. The code is hard to follow and probably does not build cleanly. Each of these controls should have one consistent, readable name everywhere, and behaviour should stay exactly as it is.

The localization routine sets the text and tooltips of the form's controls on every language switch. For the "show icons" option it currently writes to checkBoxShowIcons, both for the label text Strings.Cbx_Show_Icons and for the tooltip Strings.Tips_Ee_Show_Icons. The settings code reads and writes Settings.ShowIcons through comboBoxUseMd5. The switch setup passes a checkbox with an unclear, unreadable identifier to the showIconsSwitch SwitchButton. All three stand for one checkbox. The tooltip component has the same problem. It is toolTip1 in the localization block, toolTip in the key-indicator code, and another unclear identifier in the key-file code.

This happened because control names were never settled on one convention across the partial-class files. Each file refers to the same designer field under a different name. At best this is confusing. At worst the references don't resolve against the field the designer actually declares, and then the build fails. A name like comboBoxUseMd5 for a checkbox that holds the show-icons setting also points a reader at the wrong meaning.

I'll pick one name per control and use it everywhere: checkBoxOption for the show-icons checkbox, toolTipMain for the shared tooltip, and labelCaptureHint for the label that now gets Strings.Txt_License_Key. I could keep one of the existing names instead, such as checkBoxShowIcons, which already reads well in this file. But the settings and switch files would still need edits, and the target names must agree with whatever the designer declares. So I'll go with the names the rest of the rename uses. The designer file and any other partial files probably need the same renames, and I still need to check them. Everything else in the localization block stays as it is: the strings passed, the order of calls, and the comment about SetToolTip replacing earlier tooltips.

This is a rename, not a behaviour fix. The duplicate SetToolTip on checkBoxIpSaveOnExit stays, and its comment already explains why it is harmless. The "RAM " prefix and slash around Strings.Txt_Ram_Used and Strings.Txt_Ram_Total also stay. The key-indicator tooltips Strings.Tips_Protect_Protected and Strings.Tips_Protect_Unprotected must land on the same toolTipMain instance as every other tooltip. If a second ToolTip component existed under one of the old names, moving these calls to toolTipMain merges them onto one component. I need to confirm that no separate ToolTip with different delay or style settings is being dropped by accident.

Beyond this file, the settings save, the settings load with its default of true when Settings.ShowIcons is null, and the reset-to-defaults path all have to switch to checkBoxOption. The SwitchButton construction for showIconsSwitch has to take checkBoxOption as well, or the visual switch and the saved setting will drive different controls. The key-file label tooltip moves to toolTipMain too. A search for any remaining use of the old identifiers in other files is part of the work.

A test should confirm that toggling the show-icons switch changes the same checkbox that gets persisted to Settings.ShowIcons. It should also confirm that a missing setting loads as checked, and that reset sets it to true. After a language switch, the checkbox should show the localized Cbx_Show_Icons text and the Tips_Ee_Show_Icons tooltip. The key indicator's tooltip should match the protection state and come from the same tooltip component as the rest. Finally, the project should build with no reference left to the old names.